In the LibraryRuleTests screen-stack test, the stack is built by looping over a hard-coded count of 4, not over the screens array it indexes. If someone adds or removes a fake screen, the setup silently drifts or throws. The loop bound should follow the fixture's actual size.

The test creates four FakeScreen instances and four matching ScreenId values. It then builds the ScreenStack with Enumerable.Range(0, 4), making each ScreenData from ids[i] and screens[i]. Its properties alternate on i % 2 == 0. The literal 4 is a second copy of the array size. If the screens array grows, the extra screens never enter the stack, yet Seen() still reports on every screen. If it shrinks, indexing throws. Neither failure points clearly at the cause.

I'm deriving the bound from screens.Length rather than ids.Length. Screens drive both the stack and the Seen() visibility string, so they are the natural source. The ids array still has to stay the same length as the screens by hand. I'm leaving that as is rather than restructuring the fixture. Behaviour with today's four screens is unchanged, so the existing push and visibility assertions should pass as they are. Nothing else in the file needs to change for this.